The DB upgrader is full of bare magic values: status codes -1, 0 and 1, validity code 2, and the literal "vvaultadmin" role name. These should be expressed through the existing named status types and constants, so the meaning is clear and a value changes in only one place.

Right now the role-drop SQL builds `DROP ROLE` around the hard-coded string "vvaultadmin". The status-to-`ServiceStatus` mapping switches on the raw integers -1, 0 and 1 and throws `ArgumentException` for anything else. Elsewhere in the project, validity checks compare against 2, and a fallback status of -1 is used. None of these literals say what they stand for. If someone changes the enum or the admin user name, these sites would silently drift.

I'll use `Constants.SUPER_USER` for the role name. I'll also switch on `(int)ServiceStatus.Disabled`, `Stopped` and `Running`. C# allows cast enum constants as case labels, and it keeps the switch rather than replacing it with a plain cast. A plain cast would lose the throw on unknown values.

The other files need the same treatment. Validity comparisons go to `OperationStatus.Available`, and the -1 defaults go to `ServiceStatus.Disabled`. The `Enum.ToObject` call simplifies to a direct cast.

This only keeps behaviour if the enum values really are -1, 0 and 1, that `OperationStatus.Available` is probably 2, and that `SUPER_USER` is probably "vvaultadmin". I still need to check these definitions. A test should pin each integer to its expected `ServiceStatus`, check that an out-of-range value still throws, and check the exact DROP ROLE text.